In the credential logon dialog, closing the window (Alt+F4 or the close box) is handled differently from pressing ESC. When ESC is allowed, closing the window should cancel the logon the same way ESC does, and the start should print "logon cancelled". When ESC is not allowed, the dialog should stay open. The tests should cover both cases.

Today the dialog's FormClosing handler treats every close alike. It stops tmrStartUp and tmrScrSaver and sets m_bNotifyCloseThread, so a user close goes straight through. My plan is to treat a UserClosing close like ESC, as long as m_bNotifyCloseThread is not yet set. Then m_bAllowESCKey decides whether the close is cancelled, and m_bESCPress records a cancel the same way the ESC path does.

That has knock-on effects in the tests. The fixture's Dispose calls Close, so it must set m_bNotifyCloseThread first. Otherwise a dialog with ESC disallowed refuses to close during teardown. In the ESC test, when ESC is not allowed I also call dialog.Close() after sending the key. The assertions then check that the dialog still ends up not disposed with m_bESCPress false, which pins down the refusal path. For the run-main test I add a case with no button where the window is simply closed. It should print "logon cancelled", the same line as btnCancel. That probably relies on ESC being allowed in that run, which I should confirm.